The design lookup helpers and the image colour helpers carry needless noise. The device-query methods store results in a temporary list only to return it on the next line. The image-source code casts the result of `DependencyService.Get<IPlatformDependentService>()` to the same interface it already returns. This clutter makes the class harder to read and review, and it draws warnings from code-style analysis. The methods should be simplified to plain, direct forms. Their behaviour and their return values must stay exactly the same.

Today `GetDesignsForDevice`, `GetPrimaryDesignsForDevice` and `GetDesignsByNameForDevice` each build a query on `App.GarroViaDataBase.Table<DesignInfo>()`. Each then copies the result into a `List<DesignInfo>` named `designs` and returns that variable straight away. The local exists only to be returned. I can return `new List<DesignInfo>(list)` directly. The query is still enumerated once, at list construction, so materialisation timing does not change. The early `return null` guards above stay as they are.

In the two image helpers, the one that fills `_cachedImages[profileIndex]` through `ImageColorProfiler` and the one that builds a colourised source through `ImageColorizer`, the code casts `DependencyService.Get<IPlatformDependentService>()` to `IPlatformDependentService`. The generic `Get<T>` already returns `T`, so the cast is a no-op, and dropping it leaves the call identical. I could have inlined `list` too, collapsing each method to one expression. I am keeping the query variable, because the long `Where` predicates read better on their own line and that change would go beyond tidying. Behaviour such as a null result from `DependencyService.Get` is unchanged: it would throw the same way either way.

Other files in the project probably have the same redundant-local or redundant-cast patterns. They are worth a look for consistency, but nothing outside needs to change for this file to compile. Tests should pin down that each device query still returns a fresh list with the same matching designs, including the primary and name filters. They should also check that null devices still yield null, and that the colour-profiled and colourised image sources still produce the same bytes.